Two log-on problems need test coverage in Jdgl and Khfw. First, when an administrator is signed in and a clerk then signs in from another browser, the administrator's menu can lose its admin-only links, as if the clerk's login replaced the administrator's role. Each session must keep its own user type, and signing in as someone else within a session must update it. Second, a user name containing a character such as "<" is written into the change-password page unescaped, and the password check for that user fails. The name must display literally and password change must work.

The current MenuByUserType test logs in as admin, checks for the admin-only page link and for the absence of NoQualified.aspx, then reuses the same variable to log in as clerk and checks the opposite. It never looks at the first browser again. So if the user type is held somewhere shared across sessions rather than per session, the test passes. The clerk's login would silently overwrite the administrator's role, and nothing would catch it. Whether the sites store the type that way still needs a look in the login code, but the test should not depend on it.

I will keep the admin browser in its own variable, named admin, and give the clerk a separate one. After the clerk logs in, the admin browser reloads Default.aspx and must still show the admin-only link and no NoQualified.aspx. I also want the opposite direction covered. In the admin browser I fill LogonNameTextBox and LogonPasswordTextBox with the clerk's credentials and click LoginButton, and the menu must then show NoQualified.aspx. That confirms a new login in the same session replaces the stored type, so a fix that simply freezes the first role fails. I am adding a short Chinese comment to explain the scenario, matching the other comments in these test files.

The password page has its own problem. The PwdModify page Page_Load copies the UserName query-string value into UserNameLabel.Text unchanged, and a Label writes its text out as-is. A name like "pwd<1" therefore reaches the markup raw. IsPwdValidate and the update then read the name back from UserNameLabel.Text. If I encode only on display, the label text becomes "pwd&lt;1" and the parameterised lookup against UsersInfo no longer matches. So the page has to HtmlEncode when it fills the label and HtmlDecode wherever the label text goes into the @Name parameter, in both the validation query and the update. Storing the raw name in a separate field would also work, but decoding the label keeps the page's current shape. The same fix is needed in both sites' copies of the page, and probably in other pages that put database text into labels the same way.

For the test, I am changing the ChangePassword user from "pwduser" to "pwd<1" in both InlineData insert statements. The page is requested as PwdModify.aspx?UserName=pwd%3C1, with the query string URL-encoded. The test asserts that the HTML contains "pwd&lt;1</span>", which pins down encoding on output, including the span end so the match is the label itself.

The rest of the test stays the same, just with the new name. A wrong old password must still show ValidateCustomValidator and leave the stored password "old". The correct old password must report 密码修改成功. Logging on with "new" must reach the welcome text, and logging on with "old" must be refused. Those steps only pass if the decoded name reaches the SQL parameters, so together they cover both halves of the page fix.

One edge case is surrounding whitespace. The lookup still applies Trim after decoding, which matches how the name is handled today. The test assumes that Browser.LogOn and the Set calls send "<" correctly in form posts. That seems likely, since the DispatchTests client name "详情<1公司" depends on the same thing.